Two customers in the street food scene misbehave. When the traditional customer orders its third item, the item appears but its sound never plays, although the other items play theirs. When the fast food customer gets a new order while the previous order's callout is still waiting, the old order's callout is never hidden. The new order's callout can instead be hidden early or handled more than once. Each order should play its own sound and hide its own callout 4 s after that order, and the tests should prove it.

In `FastFood_Character.wait_callout`, `item_num` is read only after the initial delay. The coroutine then loops `item_num` times, scaling `callout[item_num - 1]`, waiting 4 s and hiding the same entry. If order 7's coroutine is still waiting when the counter wraps to order 1, it works on `callout[0]` and hides it too early, and `callout[6]` stays visible. For the traditional customer, the branch that shows `item[2]` starts the callout wait but never calls `Play()` on `clip[2]`'s `AudioSource`, unlike the other branches.

For the fast food fix I would rather capture the callout when the coroutine starts than pass the index as a parameter or stop the earlier coroutine. Capturing it keeps the one-argument signature, and it lets each order's callout finish its own scale-and-hide. The loop goes away, so each order hides exactly one callout, once. The traditional fix is just the missing `clip[2]` play call.

The `StreetFoodTests` scenario has to change so these paths are actually reached. The traditional customer now starts at `item_num` 2 instead of 3, so its first order is the third item. The test checks that `item[2]` is active and `clip[2]` is playing. It then steps the counter and calls `Generic_Method`, probably the way `Sushi_Tray` does, to reach the last item and check the wrap to 0. For the fast food customer, order 1 arrives while order 7's wait is still running. The test runs 3.2 s more and checks three things: `callout[0]` is still shown, `callout[0]` has reached scale 1, and `callout[6]` is hidden.